On the modify-order screen, changing only the order size does not register as a change. As a result the screen does not treat the order as modified. Editing the size alone should count as a pending change, the same as editing entry price, take profit, stop loss or expiry.

Right now the view model builds a has-changes aggregator from EntryPriceViewModel, TakeProfitViewModel, StopLossViewModel and ExpiryViewModel. It listens to that aggregator's HasChangesChanged with OnChildViewModelHasChangesChanged. The size lives in _sizeContext, which is not one of the aggregated children, so a size edit never reaches that handler. Whatever the handler recomputes (probably the modify command's enabled state) stays stale.

I could fold size into the aggregator, but the aggregator factory takes child view models with change tracking. The size context probably does not fit that shape. The simpler fix is to also subscribe OnChildViewModelHasChangesChanged to _sizeContext.ValueChanged. That only works if the handler's signature matches that event, which I still need to check. It also means the handler has to compute the change state itself, including whether the size differs from the original, and not just read the aggregator. I also unsubscribe in the dispose path, null-guarded like the aggregator, so the context does not keep this view model alive. A test should pin down that changing only the size raises the has-changes state, and that after dispose, size changes no longer invoke the handler.